The loop variable in the signup error-reporting loop is named `responsedpes`, a garbled name that makes the failure-handling code harder to read and search. It should get a clear name matching what it holds. Behaviour must stay exactly as it is.

When signup fails, the code iterates over `responses.GetResponses().Values`. For each `Response` whose `Type` is "Failed", it appends the `Message` to a StringBuilder. If the `Name` is "VerifyCustomerFailed", it also sets that message as an error on `txtBillingEmail` and `txtBillingPassword` through `dxErrorProvider1`. The loop variable is called `responsedpes`. Its meaning is unclear, and it looks like a typo. Renaming it to `response` makes the code read naturally and matches the `Response` type.

This is a rename only. Every use inside the foreach body changes, and the conditions, the messages and the error-provider calls stay the same. I should check that no other local named `response` is in scope in the enclosing method. That would cause a C# name conflict error, so a clean compile is the main check. A test on the failure path should pin down that both billing fields still get the message and the summary text is unchanged.